The banner property getter in GuildBase uses generic local names, `array` and `array2`, which hide what each holds. These locals should carry descriptive names so the parsing of `BannerStr` reads plainly. This is part of a wider rename of opaque locals, and behaviour must not change.

The getter builds an int array prefilled with defaults starting at 1. If `BannerStr` is non-empty, it splits the string on ',' and parses each part into that array by index. With the names `array` and `array2`, a reader has to trace the code to see that one is the result and the other is the split text. I'll rename them to `banner` and `parts`. The same kind of rename is happening in Item's piece parsing and in ItemSystem.GetItem, so this keeps the codebase consistent.

This is a pure rename. The split character, the loop bound on `parts.Length`, the `int.Parse` calls and the returned array all stay the same. Existing edge cases also stay as they are. A string with more parts than the default array holds still throws, and so does a non-numeric part. I am deliberately not addressing either here. No callers change. A quick check that a known `BannerStr` yields the same array as before, and that an empty string returns the defaults, would confirm nothing moved.